Copying a viewport's settings crashes when the source viewport has no external entity IDs of the viewport bar. Separately, the decision to import an external database after a failed or missing cache relies on an error message string rather than on whether loading actually happened. Both should work reliably.

When settings are copied from sp into p, every collection on the viewport is cloned. HideEntityIDs is cloned unconditionally, and ShowExternalEntityIDsOfViewportBar is cloned the same way. The external IDs dictionary can apparently be null, and calling Clone on it then throws. I'll guard it: clone when it is present, otherwise assign null to the target so p mirrors sp. I'm not adding a null guard to HideEntityIDs without evidence that it can be null.

In the loading loop, the fallback path that builds a new Database and calls ImportExternal is gated on item.ErrorMessage != "Success". That couples control flow to a message text that may be unset, stale or phrased differently. The surrounding code probably already tracks this state in notLoaded, which the comment describes as "no cache or the cache failed to load". Gating on notLoaded reflects the real condition. I still need to check how notLoaded is set on every path before this point. Tests should cover copying a viewport whose external IDs dictionary is null, and confirm that an item with a successful cache load is not imported again, whatever its ErrorMessage says.